Running the edit-simulation-result-folder command a second time on the same object fails. Once the command finishes, the application reference is cleared, so the next Run call cannot check its environment. The same instance should be reusable for repeated runs without reconstruction.

Right now the constructor stores the passed SldWorks in sldApp, and the command-finished handler sets sldApp to null once the command ends. The comment there even says Run needs a new instance or constructor call before it can check again. So a second Run on the same object reaches CheckEnvironment with a null application and probably fails. sldApp looks shared (the comment calls it that), so clearing it may be deliberate for other parts of the add-in, and I don't want to stop clearing it.

Instead I keep a private copy of the application, ownApp, set in the constructor, and have Run restore sldApp from it before CheckEnvironment. The clearing stays, and I update its comment to say Run now reassigns it. A test should construct once, run, let the command finish, run again, and check that the second Run passes the environment check.